In the SplashScreen fade logic, the local variables holding the fader's computed alpha and its material are named `pv` and `m`, which says nothing about what they hold. Rename them descriptively so the fade-in and fade-out blocks read clearly, with no change in behavior.

Both fade branches in SplashScreen follow the same pattern. One reads fader.material.color.a and adjusts it by Time.deltaTime: it subtracts at a rate of 1 per second when fading out, and adds at 0.5 per second when fading in toward the title load at timer 6.1. The result goes into a local called pv, which is copied into rgba.a. Then fader.material is taken into a local called m, and rgba is assigned to m.color. What pv stands for is unclear, and m is a single letter, so anyone reading has to trace the code to see that these are the new alpha and the material. I'll rename them to alpha and material in both blocks, because the two blocks mirror each other and should stay consistent.

This is purely a rename. The arithmetic, the rates, the condition that disables fader at alpha <= 0, and the level load all stay as they are. The names are local to each block, so they don't clash with anything else, and nothing outside this file references them. There is no behavior to test, so a compile check and a quick look at the splash fade are enough.